When the terminal window is closed with the title bar's X, rather than the form's close button, the receive side is never told to stop. The timer keeps running, the serial or LAN read is not flagged to stop, its message display stays on, and the receive loop in MultiRecive keeps spinning after the dialog has gone. Closing the terminal should shut down the same way whichever control the user picks, so that reading stops and the loop exits cleanly every time.

Right now all the shutdown work sits in Command1_Click. It disables Timer1. For interface 1 (RS232C) or 3 (USER) it sets IO_Read_Stop and clears Msg_Show on RSobj or LANobj. It sets TerminalEnd_Flg and clears Rcv_Loop, and only then calls Me.Close. TerminalForm_FormClosing does nothing except copy Cancel back into the event args. Closing from the title bar's X raises FormClosing but never runs the button handler. None of those flags change, so when control returns into MultiRecive's DoEvents, Rcv_Loop is still True and the loop keeps going.

The fix is to move that block into FormClosing. Every close path goes through FormClosing, including the button's own Me.Close, so the button handler shrinks to just the Close call. I also considered keeping the block in the button and calling Command1_Click from FormClosing. But Command1_Click calls Close, so that would re-enter. The comment about Mono still matters: Close has to end ShowDialog, and Dispose does not. The doc comment on Rcv_Loop also needs to say it is cleared on closing.

Edge cases. FormClosing can fire for other close reasons too, such as application exit. Running the stop logic there seems fine, because none of these flags look harmful to set twice. Nothing in the handler sets Cancel, so the close always goes ahead. If it ever did cancel, the flags would already be cleared. A failed send clears Rcv_Loop on its own and does not depend on this path. A test should close the form through both the X and the button, on RS232C and on USER. After each close, IO_Read_Stop should be True, Msg_Show False, TerminalEnd_Flg True, and the MultiRecive loop should have returned.